The formatting-mask code in the DrEi namespace checks which text properties are active by calling the flag checks as extension methods on its property set, and on other masks' property sets (font size, weight, stretch, style, colour, hyperlink, character spacing, alignment, line spacing, list info, baseline). Those calls no longer bind cleanly to one helper, so the file is at risk of not compiling or of picking up the wrong helper. Every check should resolve to one intended helper, with no change in behaviour, so the project builds reliably as related files change.

This type pairs a `Format` with a `Props` flag set, and almost everything it does is gated on those flags. Each nullable getter returns null when its flag is off: font size, weight, stretch, style, colour, hyperlink, character spacing, horizontal alignment, line spacing, list info and baseline. The method that builds `resultantFormat` copies a field only when its flag is on. The equality check compares only flagged fields, with font size, character spacing and line spacing compared through `NumberUtils.AreClose` at a tolerance of 0.00001. The last method reports a difference when `other.Props` has a flag and either the value differs or this mask lacks the flag. All of these checks use extension syntax, such as `Props.FontSize()`.

The trouble is probably binding. The other files that do the same range intersection now call the flag helpers as static methods on a named class, `qrE3.irEG` in one and `Ix4V.dx4P` in another. That suggests more than one static class offers `FontSize`, `Color`, `None` and the rest for the same property type. Where both namespaces are in scope, extension syntax becomes ambiguous, or quietly depends on which using directive a file has. The list info type is also moving from `gxdJ.Vxdk` to `TextLists.TextListStyle` in several files, so the namespaces in play are changing anyway.

I could drop a using directive or add an alias so that only one extension class is visible. But that depends on per-file import order and breaks again as soon as someone adds an import. Calling `qrE3.irEG.FontSize(Props)` directly names the helper outright, works whatever the usings are, and matches what the neighbouring measuring code now does. Renaming the helpers is a larger change that would ripple into files I am not touching.

Calling an extension method through its static class is the same call in C#, so behaviour should not change. The details still need care. Every negation has to stay exactly where it was: the getters test `!FontSize(Props)`, while the copy method tests without negation. In the last method, the first operand must take `other.Props` and the fallback must take this mask's `Props`. Mixing those up would invert the override logic. The two `FontStyle` getters and the two `Color` getters each gate on the same flag, and both should keep doing so. The tolerance comparisons stay untouched.

Some checks in this file are not in the list I am converting: the font family name, and the strikethrough-style fields around `HasStrikethrough`. I still need to look at how they are gated, and whether they rely on the same extension syntax and so face the same ambiguity. I also need to confirm that `qrE3.irEG` is accessible from this namespace and defines every helper I call, with the same meaning as the one used before.

A test should pin down behaviour, not the binding. With a mask whose flags are partly set, the matching getters should return null and the others should return the format values. The built format should carry only the flagged fields. Equality should treat 12.0 and 12.000004 as the same size while a weight mismatch on a flagged field fails. The difference check should return true when the other mask sets a flag that this mask lacks, even if the values agree, and false when both masks agree on flags and values.